The register map reader is hard to follow because several local names are wrong or say nothing. The two loader methods copy their `regMapFile` argument into a throwaway local before using it. The value/decode table parser holds its pair in variables called `emptyStr0` and `emptyStr1`. The dictionary that groups split bit fields is named as if it were keyed by hex address, but it is keyed by base field name, and a comment has to warn about that. I want these names cleaned up so the code says what it does. Behaviour must stay exactly as it is.

In the main loader, the method checks `regMapFile` for null by way of a copy called `regMapStr`, shows a MessageBox and returns if it is null, and otherwise wraps the UTF-8 bytes in a MemoryStream for `ReadFile`. The supplemental loader does the same through a copy called `regMapFile2`, after setting `regMapType` to `rmType.regMapSuppl`. Neither copy is ever assigned again, so they only add a second name for the same string. I'll check the argument and use it directly in both methods. The null check, the message text, the early return and the stream construction all stay as they are.

In the table parser, when `cols == 2`, the loop reads `rows * cols` lines and trims each one. It skips the "##Value" and "##Decode" header lines. On odd `i` it keeps `line.Substring(2)` as the value. On even `i` it takes the decode text and appends a two-element array to `individual_bit_descriptions`. The holders are named `emptyStr0` and `emptyStr1`, which describes only their starting value. Naming them `valueText` and `decodeText` matches the comment right above, which already talks about pairing value and decode. The order in which they go into the array stays the same, with value first and decode second, so whatever reads the descriptions is unaffected.

The grouping dictionary is the most misleading name. `hexaddress_to_BitFields_Dict` is keyed by `lastKnownName`, which is the field name cut back to the text before "[" when there is a bracket. So "gain[3:0]" and the other pieces of a split field share the key "gain". The existing comment even says the key is not an address. I'll rename it to `baseName_to_BitFields_Dict` and drop that disclaimer, since the new name makes it pointless. The part about grouping split fields stays. Every use has to change together: the ContainsKey check, the append to an existing list, the Add that creates a new one-element list, and the later foreach that builds the merged entries.

I considered pulling the two loaders into one helper, since they differ only in the message, the type and the collections the main loader sets up first. That changes structure, though, and this task is naming only, so I'll leave it for later. I'm also not touching the dictionary's key logic or the `(i % cols)` pairing. Names without a bracket and rows where `Substring(2)` runs into a short line keep behaving as they do now.

All of these names are locals, so nothing outside the methods can refer to them, and no public surface changes. Some related renames elsewhere follow the same idea. One helper gets `rangeStartBit` in place of `startbit_32A`. A drawing routine fixes `boxSzie`. A handler drops a redundant cast and reuses an existing `bpeForm` variable. Those are handled separately from this file.

A test should load a known register map through both entry points. It should check that `bf_List` and the grouped entries are identical before and after the rename, including a field split across brackets. It should also check that a two-column value/decode table produces the same ordered pairs. A null argument should still show the message and return without reading anything.